Dismissing every sub-page on the program overview currently leaves the container with no page. The overview is meant to root a stack of sub-pages, so "dismiss all" should return to the first page and not empty the container. That way the screen always shows a page, and the top page has something to be dismissed back to.

Today SubPageContainer.DismissAllSubPages takes every page in subPages that is not CurrentSubPage and removes each one without animation through RemoveSubPage. It then calls DismissCurrentSubPage with the transition to dismiss the top page. Because the first page is removed along with the rest, the container ends up with nothing in it, and the top page is never dismissed "to" anything. I'll skip the first entry before filtering, so only the pages between the first and the top are removed silently and the animated dismissal lands on the first page. The snapshot still has to be copied with ToList before the loop, because RemoveSubPage changes subPages while it runs. I'll also update the summary and comments. When only one page is on the stack it is the current page, so nothing is removed silently, and I still need to check what DismissCurrentSubPage does in that case.

The test goes in the popups/overview test file. It presents three instances of a blank BaseSubPage subclass with SubPageTransition.None on the main thread, then calls DismissAllSubPages. It asserts that CurrentSubPage is the first page and that exactly one BaseSubPage remains among the container's Children.